When the server sends back skins or items the player already owns, for example after buying another of an item in the shop, the local account data keeps the old entries. Stack counts and states go stale until a fresh login. Owned entries should take on the server's new data.

The update handler walks the incoming skins and items and looks each one up in Player.account_data. If nothing matches, it appends the incoming entry to skin_instance_list or item_instance_list. If a match is found, it assigns the incoming object to the local variable det. That only rebinds the local reference and leaves the list untouched, as the existing comment admits. So a repeat purchase never updates the stored stack count, though the shop test, which expects two of item 1001 after two buys, reads that count from the server rather than from the local list.

I will replace the list element at IndexOf(det) with the incoming object instead of copying fields across. That keeps the server's whole state and works the same way for skins and items. Because det was just found in the list, IndexOf should not return -1, unless the lookup matches by a rule other than reference. I should check that. The coin_update message afterward stays as it is. A test should buy the same item twice and check that the count reflects both.